The decoder classes declare many public properties such as SolderaArticleNumberConfigurationVariable, DccAckPulseLengthConfigurationVariable and IsControlTheoryKPeriodConfigurationVariable using the bare type name ConfigurationVariable. That name is no longer a reliable way to reach the decoder-model type: another type with the same simple name can be picked up instead, or the reference becomes ambiguous. These properties must always expose BrilaTor.Models.Decoders.ConfigurationVariable so the build stays stable and callers and bindings keep getting the type they expect. Their behaviour and their public names must not change.

Today this decoder class has a set of public properties, grouped in regions such as Article Number, Article Version Number, DccAckPulseLength, UseDccProgAddress3, the NCE compatibility settings and the ControlTheory settings. They all declare their type with the simple name ConfigurationVariable, either as a single value or as an array. Some of them are SolderaArticleNumberConfigurationVariable, SolderaArticleNumberMfxConfigurationVariable, SolderaArticleVersionConfigurationVariable, ControlTheoryOffsetConfigurationVariable and IsControlTheoryMotorTypeConfigurationVariable. Which type that simple name means depends on the namespace PriteDor.Models.Implementions and on whatever the file's using directives bring in.

The cause is name resolution. These properties are meant to hand out the decoder-model type BrilaTor.Models.Decoders.ConfigurationVariable. Once a second type called ConfigurationVariable can be reached from these files, the simple name becomes ambiguous or quietly binds to the wrong type, and I think that is now happening. The same declaration pattern shows up in other decoder classes as well: in ZendalixIntelliDrive for the lamp, neon, blink, coupling and ABC brake settings, in the classes that hold AutoOffTimeConfigurationVariable and IsComplexMappingEnabledConfigurationVariable, and in the base that has the virtual PowerLostDataTimeoutConfigurationVariable with its private backing field. All of these need the same treatment, or the types will no longer line up across overrides and interface implementations.

I could add a using alias at the top of each file, or reorder or remove using directives so the intended type wins. An alias means every file gets a new alias line. It also hides the real type, so a reader still has to look up what the name points to. Changing the usings could pull other types away from the code that depends on them. The narrowest fix is to write the full name, BrilaTor.Models.Decoders.ConfigurationVariable, in each property declaration. Nothing else in the file moves, the property names stay the same, and the getter bodies stay the same. The change is wordy, but it is explicit and leaves no room for doubt.

There are edge cases. Some members keep the bare name on purpose for now. Examples are the override AutoOffTimeReOnCv and the virtual IsPowerLostFunctionStateRecoverEnabledCv, both declared as bare ConfigurationVariable[]. I still need to check which type those resolve to and whether they line up with their base declarations. For PowerLostDataTimeoutConfigurationVariable, the virtual property and its private field must be qualified together, and any overrides must use the same fully qualified type, or the override signatures will not match. The array properties must become arrays of the qualified type, not a single value. Inside the getters, code that creates ConfigurationVariable instances or refers to the type by its simple name probably needs a look too. If that code binds to the other type, the return statements would no longer compile, or they would return something unintended.

Other work remains. I need to go through the remaining decoder implementations and the partial-class files for ZendalixIntelliDrive for more bare ConfigurationVariable property declarations, and check whether the interfaces these classes implement declare the properties with the same type. If an interface still resolves the bare name to the other type, the implementations will not satisfy it.

A test should check that each of these properties, via reflection or a typed assignment, has the property type BrilaTor.Models.Decoders.ConfigurationVariable or an array of it. It should also check that reading the properties on a constructed decoder still returns the same CV numbers and values as before. A solution-wide build with no ambiguity errors is the basic check.